There is no end-to-end coverage for a driver who adds charges and takes a payment on an installation job before completing it. The other driver flows in the test suite run against the Android host with a fake server. This flow does not. We want a scenario that walks a driver through opening the job, picking charges, recording a payment and completing the job, then syncing. It should confirm the charge shows on screen and that the job reference, charge and payment amount reach the server, so regressions in that path get caught.

The existing tests in this class follow one pattern. Each starts a server from a set of embedded entity XML resources, such as SYNOLIO.Mobile.GarvoTra.Entity.SystemConfigurationEntity.xml and RouteJobEntity.xml. It drives the app with AndroidHost.Run, starting from AndroidHost.ToHomeScreen(server.Url) and adding scripted taps, waits and screen dumps. It then checks the captured output and what Uploads(server) returns. The charges-and-payment path on an installation job has no such test, so a break in the charges picker, the payments fragment or the upload serialisation would go unnoticed.

I'll write a new Fact in the same style. The server also needs ChargeEntity.xml and ConsumableEntity.xml, probably because the charges list and the job's consumables come from there. The script opens the third work item and moves to charges. It picks two entries, closes the picker and dumps the screen. Then it adds a payment of 25 and completes the job. Last it syncs through the action_sync menu item. I add generous waits before taps so slow emulators don't make the test flaky.

The test should pin down a few things. The last screen dump must contain "1: Extra bag charge | 2". I slice the output from the last "> screen" so earlier dumps can't match by accident. The upload must contain JobReference J8004, ChargeId 12 and Amount 25. This assumes the seeded data gives J8004 and charge 12, which I need to check against the fixture XML. No production code needs to change.